The pistol and the G36 rifle each carry their own near-identical copies of the reload sound steps (start, middle, end). They differ only in whether they call the pistol or the rifle sounds. That duplication makes every new weapon repeat the same boilerplate. The reload sounds should live once in the shared weapon base and still pick the right sound set for each weapon. Animation-driven reload audio must keep working exactly as before.

Today weaponGun holds the bulletManager and AudioSource as protected fields, and g36Gun and pistolDesert each define audioReloadStart, audioReloadMiddle and audioReloadEnd. Every one of these checks m_bulletManager for null and calls the rifle or pistol variant. The only real difference between the subclasses is m_weaponModel, 2 for the G36 and 1 for the pistol. The base class already dispatches slide audio by passing m_weaponModel to slideAudioPlay. I can fold the reload steps into weaponGun the same way. Model 1 calls the pistol reload methods and any other model calls the rifle ones, which keeps the G36 on the rifle sounds.

Then I remove the three methods from both subclasses. Nothing in them touches m_bulletManager or m_audioSource any more, so I make those fields private. Any other subclass that still reads them would then fail to compile, so I still need to check for one. The reload clips probably fire these methods as animation events, and Unity resolves those by name on the component. Keeping the names public and unchanged should let the existing events keep resolving. A test should pin down two things: model 1 plays the pistol start, middle and end sounds, and model 2 plays the rifle ones. All three methods should do nothing when no bulletManager is present.